Clean up redundant code in the install tool's binding-protocol handling. Both protocol handlers call ToString on a combo box's Text, which is already a string. That is noise and adds nothing. The port defaulting (443 for https, 80 otherwise) should behave exactly as it does today.

Right now comboBoxBindingProtocol_SelectedIndexChanged and comboBoxBindingProtocol_Leave both compare comboBoxBindingProtocol.Text.ToString() with "https". They set txtPort.Text to "443" on a match and to "80" otherwise. Text is already a string, so ToString returns the same value and the call only adds clutter. This is part of a wider tidy-up that also drops unused locals, needless @ prefixes and temporary variables elsewhere. I am only removing the call and keeping the plain == comparison.

I considered pulling the duplicated port logic into one helper shared by both handlers. That would widen a purely cosmetic change, so I am leaving the structure as it is. Behaviour should not change: the comparison stays case-sensitive, and the BindingProtocol assignment in SelectedIndexChanged is untouched. A quick check should confirm that choosing "https" still gives 443 and anything else gives 80, both on selection change and on leaving the control.